The task-management Units detail page, like many other portal pages, records its system-audit entries by passing raw GUID strings straight into addSystemAudit. These include the view-page action type, the update type and the create type. The same literals are copied across many code-behind files, and nothing says which audit type a given GUID means. A single mistyped character would quietly put an entry under the wrong category. We want these calls to refer to the audit types by meaningful shared names. Each page should keep writing exactly the same audit type it writes today.

Today the Units detail page calls TimeTrackLogic.Logic.Core.addSystemAudit in three places, each time with a hard-coded GUID string. On the first load it uses "4a6e396f-1d89-4f5d-b315-097aa408b859" for the "ViewPage" audit. After a successful update it uses the one ending in b857 with the "UnityChanged" message. After a create it uses the one ending in b855 with "UnityCreated". The same literals appear in the Units list, Profile details and Skills details pages, with the list page's delete using b858 and the Skills read using b856. They differ only in the final digit, which makes a copy-paste slip easy and hard to spot in review.

The cause is simply that there is no named reference for these audit-type identifiers at the call sites. The project already seems to keep well-known identifiers as constants. The Skills page swaps its permission GUIDs for Oids members such as oidFunctionstimetrackPortalConfigurationsAuxiliaryTablesSkillsCreate. So I'll use the Oids class in time.track.logic, referring to oidSystemAuditTypeAction, oidSystemAuditTypeUpdate and oidSystemAuditTypeCreate. In the sibling pages I'll also use oidSystemAuditTypeDelete and oidSystemAuditTypeRead. I'd rather reuse that central class than define private constants per page or add an enum inside addSystemAudit's signature. Per-page constants would just move the duplication. Changing the method signature would ripple into every caller, including ones I'm not touching now.

This page currently imports only time.track.logic.Resources.Localization, not the time.track.logic namespace itself. I need to add using time.track.logic so that Oids resolves. Elsewhere it calls time.track.logic.Shared fully qualified, and I'll leave those calls alone. The Units list and Skills pages need the same using. The Profile details page probably already has it, since it refers to Shared unqualified, but that should be confirmed when building.

The key edge case is mapping. Each constant must hold exactly the string it replaces, or audit rows will land under a different type with no error. I need to check in Oids that Action is b859, Update b857, Create b855, Delete b858 and Read b856. The type is probably string, but that is worth checking against the addSystemAudit parameter. Nothing else changes: the messages, the user id source (loggedIdUser versus UserAutentication.IdUser), the "Portal" origin and the ordering relative to the database calls all stay as they are. That includes the list page's delete audit being written before the delete attempt.

For tests, the useful check is the value mapping rather than the pages. Assert that each Oids audit-type constant equals its previous literal. Then, if there is a harness around addSystemAudit, confirm that a unit create, an update and a page view each record the same type id as before.